The map-size constants in GameConfig have names that don't match their use. The grid's column count is called DefaultMapSize and its row count MinMapSize. The X and Z origin of the editor grid gizmo come from DefaultFontSize and SmallFontSize. Someone reading MapTool can't tell which loop walks width and which walks height, or why font sizes set grid positions. I want the grid width, height and gizmo origin to read as what they are in MapTool and everywhere else that uses them. Values and behaviour must stay exactly the same.

MapTool relies on four GameConfig values. DefaultMapSize (18) is the column count. It bounds every inner loop in LoadMap, ClearBoxes, the user-spawn and mob-spawn resets and the ground builders. It also sets the X extent of the horizontal gizmo lines and the X scale in ResizeMapGround. MinMapSize (12) is the row count. It bounds the outer loops, sets the Z extent of the vertical gizmo lines and the Z scale, and clamps indexRow in the unit accessor. DefaultFontSize (7) and SmallFontSize (5) only set the starting xcord (DefaultFontSize + 1) and zcord that OnDrawGizmos steps down from. Nothing about these values is wrong. The names are the problem: "Min" and "Default" suggest bounds or fallbacks, and "FontSize" suggests text, when they really mean height, width and gizmo origin.

That is why the existing comments have to explain so much, for example that rows run up to MinMapSize and columns up to DefaultMapSize. It is also easy to swap them. A loop that mixed up MinMapSize and DefaultMapSize would compile and only fail at runtime with an index error, because the rows are MapSaveUnitColumn arrays sized by the column constant.

I'm renaming the fields in GameConfig and updating every reference: DefaultMapSize becomes MapWidth, MinMapSize becomes MapHeight, DefaultFontSize becomes GizmoGridX and SmallFontSize becomes GizmoGridZ. I considered adding the new names as aliases next to the old ones. I rejected that because the misleading names would survive and new code could keep picking them up. A straight rename lets the compiler find every remaining use. Other GameConfig entries carry similarly unrelated names, such as SpeedMultipliers, ScoreValues and MapLayoutTable. I'm giving those descriptive names in the same pass so the config reads consistently. Their call sites need the matching updates, for example MobCountTable in MapData_Controller.

Every value must stay the same, including how integer arithmetic behaves. MapHeight / 2 and MapWidth / 2 are still integer divisions inside the gizmo endpoints, and MapData's length_width still divides before converting to float. Since both sizes are even, nothing changes, but I'm not adding casts because that could shift the gizmo or cell positions. ResizeMapGround keeps its float cast, so the scale stays 1.8 by 1.2. The indexRow clamp still uses the row constant minus one, and indexColumn is still not clamped. These are static readonly fields, not serialized ones. MapData's max_Width and max_Height defaults only change which identifier they read. Saved map assets should be unaffected, though I still need to check that no reflection or string lookup refers to the old field names.

The comments change along with the code. Every mention of DefaultMapSize and MinMapSize in MapTool, MapData and MapData_Controller is reworded to use width and height. That includes the notes about short rows being skipped in LoadMap and CalculateBounds, and about the clear loops needing full-width rows. Files I haven't looked at probably also reference the old names. The build will list them, and each one should be mapped by meaning rather than by search-and-replace, since the width/height distinction is the whole point.

A test should confirm the rename changes nothing observable. MapData's rows should be MapHeight long, each holding MapWidth units, with the same positions as before. ResizeMapGround should give the same localScale. The gizmo should draw MapWidth + 1 vertical lines starting at GizmoGridX + 1 and MapHeight + 1 horizontal lines starting at GizmoGridZ. The unit accessor should still clamp an out-of-range row to MapHeight - 1.